The Transform button gives wrong FASTA when the clipboard text uses bare line feeds instead of CRLF: each line loses a real character. Input with many sequences can also overflow the sequence store. Output should be identical for either line-ending style, with no limit on sequence count.

The line splitter cuts each line with Strings.Mid(Rtf, Bl, El - Bl - 1). The extra minus one quietly assumes a carriage return sits just before the line break. With LF-only text, that subtraction probably eats the last residue or name character instead. I'll take the full span up to the break and strip only a trailing '\r' with TrimEnd. That handles both endings without guessing which one the text uses. I prefer this to normalising the whole string first, because it keeps the fix local to the slicing code.

Separately, Seqnum is incremented and then used as an index into Sequence. Nothing grows the array when Seqnum reaches GetLength(1). When that happens, I'll double the second dimension and copy rows 1 and 2.

The test should run the same block text with CRLF and with LF only, and assert both outputs match the expected FASTA. A case with many sequences would exercise the growth path and is worth adding later.